When a building's transition animation uses a particle-system prefab emitter, every play spawns a new copy of the whole prefab. That copy is then polled each frame until it stops and is destroyed afterwards. Transitions can fire often and across many buildings, so this churns objects and runs a coroutine per effect for no good reason. The emitter should instead emit the prefab's particles at the given position and colour, after its delay, through the scene's shared particle systems. Killing the step before the delay runs out should still cancel the emission.

Today `Play` clears a `_killed` flag and starts an `Emit` coroutine through `InvokeHelper`. After `_delay`, and only if the step has not been killed and `_prefab` is set, the coroutine instantiates the prefab at `_emitParams.position` and sets `startColor`. It plays the copy, yields every frame while it is playing, and then destroys it. `Kill` sets the flag and destroys any live instance. That gives one GameObject and one long-lived coroutine per transition. The scene already has a particle systems holder that can emit a prefab's particles with given emit params, so all of that lifecycle code can go.

My plan is to check `_prefab` for null up front in `Play` and return early if there is nothing to emit. Otherwise I schedule a plain `Emit` callback with `InvokeHelper.Invoke(Emit, _delay)` and keep the returned `Coroutine`. `Emit` clears that handle and calls `MonoSingleton<ParticleSystemsHolder>.Instance.Emit(_prefab, _emitParams)`. `Kill` stops the pending coroutine, but only when `InvokeHelper.HasInstance` is true, because a kill during teardown must not touch a destroyed helper. It then nulls the handle. This replaces the `_killed` flag with real cancellation, so a killed step never emits even though nothing checks a flag any more.

One thing changes on purpose. `Kill` after emission no longer cuts short particles already in flight, because those now belong to the shared holder. I still need to confirm that the holder, and the delayed `Invoke` overload that returns a `Coroutine`, exist with these signatures. A test should check three things: `Kill` within the delay prevents any emit, a null prefab does nothing, and a normal play emits exactly once, at the given position and colour.